Today the command to remove a contact from a client's contact list does nothing. Clicking it gives no confirmation, changes no data, and the contact stays linked to the client. It should ask for confirmation, then detach the contact from the client without deleting the contact record, and refresh the list so the removal shows right away.

In this view model, `DeleteSelectionAsync` is an empty method. It is wired through `RelayCommand` with `CanDeleteSelection` as its guard, so the button can be enabled but it has no effect. The doc comment also speaks of the link with the "site", which is wrong for a client list. The site-side view model has the same kind of command, and I am reworking it at the same time. There, only the link is removed: the command fetches it through `SiteContact_GetForEditAsync`, sets `IsActive` to false, saves it with `SiteContact_EditAsync`, and then searches again. Calling a user-delete route would wipe the contact record, not just the link. So I follow that same pattern here, using `ClientContact_GetForEditAsync` and `ClientContact_EditAsync`.

Edge cases: I bail out if there is no selection, if `Client_Id` or `Contact.Id` is null, or if the confirmation is not true. `HandleApiResult` handles failures on both the fetch and the edit, and the success notice shows only after the edit succeeds. `IsBusy` is reset and the search runs again whatever the outcome. A test should check that the link ends up inactive, that the contact record still exists, and that the reloaded list no longer shows the contact.